Five methods on the PFW test interface return their per-value error codes in the test interface's own result-sequence type: testBlob, testPartialBlob, testFormattedBlob, testDPOFloatValue and testDPOValues. The framework already has a result-sequence type. SCAIExpression.getWarnings, for example, returns SCA.Framework.SCAResultSequence. Because the test type is separate, a caller cannot pass these error lists to code that expects the framework sequence, and cannot compare them with it, without converting them. These methods should return the framework's result sequence, so that test results and framework results use one type.

Today the test interface declares five methods whose errValues out parameter is IPFWTest__ns.SCAResultSequence, a type in the test interface's nested namespace. The doc comment says errValues and testValues are parallel, one error code per tested value. The testValues side already uses the common SCAInt64Sequence, but the error side uses this separate type. Meanwhile the framework interfaces are being re-qualified: SCAResult and the primitive sequences now resolve under SCA, while SCAResultSequence stays under SCA.Framework, as SCAIExpression.getWarnings shows. The separate test type is the odd one out.

The fix is to give every errValues parameter the fully qualified SCA.Framework.SCAResultSequence. I qualify it fully instead of relying on an import because the test file mixes names from IPFWTest__ns, SCA.Framework and now SCA. A bare SCAResultSequence could be ambiguous while the nested type still exists. Keeping the local type and adding converters would also work, but it keeps two representations of the same thing. The goal is one type. I leave FormattedBlobStruct and DPODynArrayContent in IPFWTest__ns, since those are genuinely test-specific payloads. The unqualified SCAResult and SCAInt64Sequence in these signatures stay as they are. I still need to check that they resolve to the intended types after the framework's move to the SCA namespace.

The method signatures change, so every implementation of this interface and every caller that declares a local IPFWTest__ns.SCAResultSequence for these out arguments must switch to the framework type. The generated bindings and the IDL-side definition probably need the same update, or marshalling will disagree. I also need to check whether IPFWTest__ns.SCAResultSequence is still referenced anywhere. If nothing uses it any more, it can go. If something does, that usage needs a look. Element layout matters here: the framework sequence must carry the same SCAResult elements, or existing element-by-element checks against testValues could misbehave.

A test should call each of the five methods and confirm that errValues comes back as SCA.Framework.SCAResultSequence. It should also confirm that errValues has the same length as testValues, which pins down the parallel-sequence rule in the doc comment. One case should feed the returned sequence directly to code that accepts the framework type, such as alongside getWarnings results, to show that no conversion is needed.